When a folder link is removed from a message's filing locations, the regex for the entry "Database!folder_id" is built twice. Each copy escapes the text and adds the whole-entry guard separately. The two copies can drift apart, and the nearby comment describes findContent as escaped and whole-entry matched when it is not. The pattern should be built once. Removal behaviour must not change.

Right now findContent is the raw text of wffld.Database, "!" and wffld.folder_id. Each of the first two Regex.Replace passes wraps it in the same way: a "(?<![^, ])" lookbehind, then Regex.Escape of the text. The first pass then needs a trailing comma, and the second a "(?![^, ])" lookahead. Both use IgnoreCase. The third pass deletes every space. This works, but the escaping and the left-boundary guard are repeated. If someone later edits one pass and not the other, a database name with regex metacharacters, or a partial match like "XA!1", could be handled differently in the two passes. The comment already says findContent "is escaped, matched only as a whole entry", which is true of the pattern but not of the variable.

I'll make findContent the finished prefix itself: the lookbehind plus the escaped text. Each pass then adds only its own suffix, either the comma or the lookahead. I'm keeping the three-pass shape and the replacement strings, so the result is the same. A test should pin this down. Removing "A!1" from "A!1,B!2" gives "B!2". Removing the only entry leaves no stray comma, but removing the last of several entries leaves a trailing comma. "XA!1" stays untouched. Matching ignores case. A database name holding characters like "." or "+" is matched literally.